The settings constructor is hard to read in a few places. The default for the custom bulb colour is written as `sbyte.MinValue`, which suggests a signed-byte meaning even though the value is just an integer default. The telemetry option is read into a variable called `rowOrder` that was declared for the motion row order, so the block looks like it is about row ordering. The three shared colour locals use underscore-separated names that break the file's camelCase style. This should be cleaned up with no change in behaviour.

The constructor reads several registry values. The custom bulb colour default is passed to `GetIntegerValue` as `sbyte.MinValue`. That constant is an sbyte that widens to -128. Nothing here treats the value as a byte, so the type name only misleads. Writing -128 directly gives the same number and shows that it is a plain integer default. I am keeping the value exactly as it is, because `ColorUtils.FromArgb` depends on it when no registry value exists.

The motion row order is read into `var rowOrder`. That same variable is then reused for the telemetry option from `SharedKeyName` under `VisualControls.TelemetryOptionKey`, which is checked with `Enum.IsDefined` against `TelemetryOptions`. Reusing it works, because both reads return an int from `GetIntegerValue`. But anyone scanning the code sees "rowOrder" and assumes the block is about motion. I want a separate local, `telemetryOption`. Reassigning an existing variable with a better name is not possible when the variable means two different things. Declaring a new `var` here is fine since no other local in the method has that name. The checks stay the same. Each field is set only when its value is a defined member of its enum, and otherwise keeps its initial value.

Inside the `sharedColorKey != null` block, `fore_Color`, `back_Color` and `mark_Color` become `foreColor`, `backColor` and `markColor`, matching `useSpec` and the other camelCase locals. Their scope ends within the block, so nothing else refers to them. Their fallbacks stay as they are: 0xFF0000 for the fore colour, 0xFFFFFF for the back colour and 0 for the marker colour, each passed to `ColorUtils.FromS4Color`. Renaming them cannot clash with the fields `CustomForeColor` and the others, because those are written with a capital letter and a prefix.

Because the compiled behaviour should be the same, a test would only guard against a regression. With an empty registry, it should check that the default bulb colour equals `ColorUtils.FromArgb(-128)`. It should also check that a telemetry value that is not defined in `TelemetryOptions` leaves `d_telemetryOption` at its default, that a defined value is applied, and that the motion row order is still read on its own, unaffected by the telemetry read.